The start program has no way to answer the map's "Do you want to exit the game?" alert, so scripted runs get stuck at it. It should accept a command that presses an alert button by its label. The exit flow, including actually quitting on OK, should be tested end to end through the start program.

Today the exit question is only covered in-process, by the map test TheBackKeyOnTheMapAsksToExit. It presses Escape, checks the alert message, then calls EtceteraAndroid.PressAlertButton("Cancel") directly and asserts that Host.QuitRequested stays false and the scene is still LevelSelect1. The OK branch cannot be tested that way because OK ends the process. The start program's command loop handles "key" but has no command for alerts, so a script cannot answer the question at all.

I'll add an "alert" case that joins the remaining words, so labels with spaces work, and passes them to PressAlertButton. Then I'll move the exit check into a test that launches Start.dll as a child process with a temporary data directory and feeds it this script: Escape, Cancel, Escape, OK, dump. The test should pin down that the alert text appears exactly twice, because Cancel leaves the map asking again at the next back key. It should also check that OK starts local notification Id 1 and that the process ends before "dump" can print "Main Camera". Finally it deletes the data directory. The old in-process test then becomes redundant, so I'll remove it.